Several quiz and puzzle scenes break on data that is slightly off the happy path. The painting quiz misflags the right answer when a question's first answer is blank. The coordinate quiz hangs on a group of only three questions. The views quiz throws when a question names a button that does not exist. The soap quiz throws on an empty material slot. The shadow puzzle hides the grid element that all layouts share. Each case should degrade gracefully, and the logic tests should cover these cases so they stay fixed.

The logic tests today only drive each quiz through well-formed data. PaintTheCubeQuiz checks the window's answers and flags for a normal question. CoordinateSystemQuiz assumes there are always at least three other points to take wrong answers from. ViewsQuiz uses a question whose button matches one of the five buttons. SoapClickQuiz gives every object a full material list. ShadowPuzzleFieldAndLayouts never gives the shared grid element a renderer. None of this catches the failures that come from content rather than code paths, so I want each scenario reproduced next to the existing one, usually by starting the same quiz again on another group of the data. Those groups (5, 6 and 7) probably still need to be added to the quiz data the tests read.

For the painting quiz, after the existing evaluation I set xmlChildIndex to 5 and call StartEvent again. The blank first answer must simply be dropped, leaving "Kék" and "Piros", and the right-answer flags must move with the list, so false then true. The likely cause is that the flags are built by index from the raw answer list while the displayed list skips blanks, which puts the flag on the wrong answer. The test asserts both arrays so that an alignment slip shows.

The coordinate quiz likely keeps drawing random wrong answers until it has three distinct ones. With only two other points that loop never ends, so a plain test would hang the whole suite. I run StartLogic and the frames on a Task and wait at most five seconds, failing with a clear message if the question never appears. Then I check the question "Az A pont?", flags true, false, false, and the three answers compared sorted, because their order is random. The wanted behaviour is to show as many wrong answers as exist rather than insist on three.

The views quiz test needs a second scene with the same window, four places and five buttons. Rather than copy that block, I move it into a ViewsQuizScene helper that takes the data group and the images and hands back the window, places and buttons. ViewsQuiz then keeps its assertions unchanged. The new case uses group 7, whose button name matches nothing. It must show "Melyik nézet? Alulnézet", log no exception, leave exactly three buttons active, put them at three distinct x positions and only at the places' positions. It should not crash on a failed lookup.

For the soap quiz I put a null ahead of the soap material in the first object's list. After the wrong click on the tap, no exception may be logged, and the existing checks on scores, the answer text and both highlights still hold. The flashing code then has to skip empty slots instead of dereferencing them.

For the shadow puzzle I add a MeshRenderer to gridPuzzleElement and assert it is enabled once the game camera is current, next to the check that the small layout is shown and the big one hidden. The grid element belongs to every layout, so hiding the other layouts' pieces must not switch it off. I also update the comments above each test to name the edge case it now covers, so the intent stays readable. The new using lines for System and System.Threading.Tasks come with the timeout.